The trade dashboard's paged lists, the national trade house view and the town ledger view, each hardcode a page size of four rows. The literal appears in several places: the page clamp, the skip/take slice, the page-count text, and the "next page" check. The copies are also written differently. One view computes the page count as (count+4-1)/4 and the other as (count+3)/4. Changing how many rows a page holds means hunting down every literal. The goal is a single page size that all of these paths agree on.

Right now Refresh clamps _page to Math.Max(0,(_allRows.Count-1)/4) and slices with Skip(_page*4).Take(4). It builds PageText from a rounded-up division by 4, floored at 1, so an empty list reads "1 / 1". In the ledger view, ExecuteNext advances only while (_page+1)*4 < _allRows.Count. Each 4 means the same thing, but nothing ties them together. If someone changes the slice size and misses the clamp, the count text, or the ExecuteNext check, the "x / y" label or the next button drifts out of step with what is actually displayed.

I'll replace every literal 4 with a shared PageSize in each view. That covers the clamp, the slice, the page count, which becomes (count+PageSize-1)/PageSize, and ExecuteNext. The two page-count forms collapse into one ceiling expression. The edge cases stay as they were. With zero rows, (0-1)/PageSize truncates to 0, so the page stays 0. The Math.Max(1,…) floor keeps "1 / 1" for empty lists. With 9 rows and a size of 4, the pages are 0..2 and the label reads "3".

I still need to check whether CanNext or other paging helpers elsewhere also hardcode 4, and where PageSize is declared. Tests should pin three things: 0, 4, 5 and 9 rows give the expected page count and clamped page, the last page holds the remainder, and ExecuteNext stops at the final page.